Walking up to a parked car does not offer a working way to get in: the car prompt that appears is the wrong one. The player near a car should see the car-select button, use it to enter and drive, then leave with the sitting button, like the helicopter.

Right now the scene wiring gives the same CarSitting button object to both pm.carSittingButton and change.carSittingButton, while Car_select is bound to bfh.CarSelectButton but stored nowhere. The player manager probably uses its carSittingButton field as the "you can enter this car" prompt when the player comes near a vehicle. So near a parked car it probably reveals the CarSitting button, which calls bfh.PlayerSelect, instead of Car_select, which would call bfh.CarSelectButton. That reads as two uses of one field name, with the wrong object picked for one of them.

My fix is to give pm.carSittingButton the Car_select game object and keep CarSitting only for change.carSittingButton, so the car-change logic still has its leave button. I am keeping the field names, because renaming them would touch other code for no change in behaviour. The test should walk up to a van that has an RCCCarControllerV2, hoMove and a Driver child, then click Car_select. It should assert that CarSitting is shown and Car_select is hidden, that GlobalGameHandler.inCar is set, that the controller can drive with its engine running, and that hoMove is gone. Clicking CarSitting should undo all of that, and the existing near/exit checks should still pass afterwards.